The site manager export test in PrintExportAci211Tests builds a bare main window and exports straight away, without the start-up or analysis setup a real user goes through. The test should export a real new mass concrete analysis with default inputs, so that it checks what users actually get.

At present SiteManagerExportWritesEverySectionToTheChosenFile creates a formtoc and calls exportforsitemanager on a temp file right away. Nothing sets appstartuppath, the user inputs, the pictures from resources, or a member type. So the export runs on whatever shared state other tests happened to leave in frmGeneral and the other forms. Depending on test order, it may fail or pass for the wrong reasons. The MassConcreteTests newanalysis helper already shows the sequence a user goes through. It sets appstartuppath to the base directory, resets defaults, loads the pictures, shows frmmembertype, checks radmassconcrete and clicks cmdok.

I'll repeat that start-up inline before the export, adding initializeuserinputs on the toc. I'm doing it inline rather than sharing a helper across test classes, because each class keeps its own small setup. The test should still pin down that every section is written to the chosen file. Now that state also comes from a defined analysis instead of whatever earlier tests left behind.